Dragging a step type from the insertion palette onto a row of the steps list does not behave correctly with a real mouse when the first move after pressing the button is quick and leaves the pressed node by more than a row before the drag begins. The existing test does not catch this because it fakes the drag instead of performing it. The drop should insert the step type the user pressed at the row it lands on, select it as one undo item, and switch the pane to that step's tab. The test should drive a genuine mouse drag so this case stays covered.

The test for dropping a step type on the steps list does not go through the palette at all. It builds a DataObject itself, fills it through VariablesClipboard.SetObjects with a new "Wait" step from the engine, forces the palette's private mDragging flag to true, and calls the list's OnDragEnter and OnDragDrop directly with a hand-made DragEventArgs. The finally block then has to reset mDragging. So the test only checks what the list does with data it is handed. It never checks how the palette notices a drag, which node it takes the step type from, or what data it puts on the drag.

That gap matters for the case I need to fix. If the user presses a node and the first mouse move jumps more than a row away before the drag threshold is crossed, the palette probably works from the node under the current pointer, or from none, instead of the node that was pressed. A faked drag can never show this, because the flag and the data are set by the test. The palette's drag start needs the fix. I still need to look at exactly how it decides which node is being dragged.

Calling the palette's OnMouseDown and OnMouseMove through the harness would not be enough either. Once DoDragDrop starts, the OS drag loop handles the mouse, and only real input moves the drop target through enter, over and drop. So I drive the whole drag with xdotool. I find the tree node whose Tag is "Wait" and take a point 5 pixels in from its left edge, halfway down, in screen coordinates. The script presses there, moves straight down 29 pixels, moves to the target row, nudges 2 pixels so the list gets a drag-over at the drop point, then releases. While xdotool runs I keep calling Application.DoEvents, because the form has to pump messages for the drag to happen.

Real input brings setup the old test did not need. The palette pane has to be shown, so I call OnViewDockablePane with stepInsertPaneCtrl and pump events once. The target item has to be on screen, so I call EnsureVisible before reading its Bounds. With no private flag touched, the reset in the finally block goes away and only closing the document remains. One risk is that the test now depends on xdotool and a real display. Another is timing: the short sleeps between moves must give the drag loop time to respond.

The assertions that follow stay as they are. They should pin down that a Wait step is inserted in the Main group at the row it was dropped on. The new step should be selected and come in as one undo item. The settings pane should move from the Properties tab chosen earlier to the new step's own tab. Because the drag is real, the test also pins down that the palette starts the drag with the node that was pressed, even after a quick first move.